In Channel Setup, the time and samples boxes are linked: setting one should recompute the other from the sample rate. When a user types a number key by key, though, the linkage misbehaves. Partial entries such as "1" or "15" are acted on mid-typing, so the user does not reliably get the typed value or a matching partner value. Typing "2" for time should give 2000 samples at 1000/s, and typing "1500" samples should give 1.5 s and a 1500-sample scan. Separately, after File > New, the window title should show the application name and version.

Today the Channel Setup designer wires samplesNumericUpDown.TextChanged to SamplesTextBox_TextChanged and timeNumericUpDown.TextChanged to TimeTextBox_TextChanged. TextChanged fires on every keystroke in a NumericUpDown's edit box, so the partner box is recomputed from each partial entry. With "1500", that means "1", then "15", and so on. The recompute writes into the other box, and that can feed back, probably through minimum or maximum clamping or rounding. The existing dialog test hides all this: it assigns Text = "500" in one step, and the only check is the resulting 500-sample scan, not the time box.

The clean fix is to hook ValueChanged in place of TextChanged, keeping the same handlers. A NumericUpDown only commits typed text to Value on validation, which happens on Tab, focus loss or OK, and up/down clicks change Value directly. So the linkage runs once per finished entry, and the spin arrows still update the partner at once. I could add a reentrancy flag or debounce keystrokes inside the handlers, but that is more state for the same effect. When a handler sets the partner's Value, the partner's ValueChanged fires back. The values should agree by then, so it probably settles, but I need to check the handlers for rounding that could ping-pong.

The test has to type like a keyboard. It selects all text in the inner TextBox and sets SelectedText one character at a time. Then it calls the protected ValidateEditText through reflection, which is what Tab ends up doing. It types "2" into time and asserts samples is 2000, then types "1500" into samples and asserts time is 1.5. After recording one sweep, the scan should hold 1500 samples. The existing range assertions for inputs 1 and 3 stay as they are.

Before clicking the menu, the test waits until channelSetupToolStripMenuItem is enabled. The menu item is probably disabled until the start-up's new file is shown. In the same spirit, NewFile in the main app should call UpdateAppName so the title bar is refreshed. The New and Welcome tests then assert that the title text, trimmed, equals ScopeApp.AppAndVersionString().